The step-initialisation helper in the QuareMex.Common step/loop logic is misspelled as "Inizialize". That makes the code harder to search and looks sloppy. It should be spelled "Initialize", matching the usual .NET naming, with no change in behaviour.

The private method InizializeStep sets InOut from whether the incoming TypeIncrement is InOut. It then sets TypeIncrement to Decrement when the argument is Decrement, and to Increment otherwise. It is called from the constructor with typeIncrement. It is called again when a cycle ends under NormalLoop or ContinusLoop, but only in the branch where the InOut-plus-Increment case has not already switched to Decrement. The only problem is the spelling, so the fix is a pure rename to InitializeStep at the declaration and both call sites. None of the branching or arguments change.

Because the method is private, no outside caller should be affected. No other files change alongside this one, though I'll still search the project for "Inizialize" to catch any similar misspellings or references and keep the spelling consistent. ContinusLoop is misspelled as well, but it is a public enum member, so renaming it is out of scope here. Existing tests of the step and loop behaviour should pass unchanged. That confirms the rename changed nothing.